When a sales receipt contains group lines, the Other1 and Other2 values of the lines nested inside each group are stored at the current top-level line index. They can overwrite the values of ordinary lines, and the nested line itself never shows them. Each nested line should keep its own Other1 and Other2, alongside its other group-line fields.

While parsing the lines nested inside a sales receipt group, this parser writes Other1 and Other2 into S.Other1 and S.Other2 at linecount, the top-level line index. Every other nested field goes to a GroupLine array at grpLineCount. So a nested line's Other1 lands in a top-level slot and can clobber a real item line's value, and the group line has nowhere to record it. Moving the write to grpLineCount alone would still be wrong, because the top-level arrays are sized and indexed for top-level lines. I'm giving the group lines their own GroupLineOther1 and GroupLineOther2 arrays instead. They are allocated with groupLineSize next to GroupLineItemFullName and GroupLineSalesTaxCodeFullName, so they use the same bounds as the other group-line fields.

The same misplaced write appears in the other sales receipt and invoice parsers, each with its own group counter, so those need the matching fix. The list model probably needs the two new properties, and whoever consumes these arrays needs a look to confirm it reads the new ones. A test should parse a receipt with a plain line and a group containing nested lines that carry Other1 and Other2. It should pin down two things: the plain line's values are unchanged, and each nested value appears at its own group-line index.